When the updater works against Access through OLE DB, a failing database call is swallowed: one path quietly returns null and another carries on as if it succeeded. The real error is lost, and later steps fail in confusing ways. Parameters of SQL type float, image, decimal and bit also do not get a matching OLE DB type in several places, so values of those types are sent with a wrong or default type. Failures should reach the caller, and these types should map to their proper OLE DB types.

Two catch blocks in this class read e.Message into a local and then drop the error. The first returns null and the second falls through, so the caller never learns that the call failed. I want both to rethrow with a bare throw, not throw e, so the original stack trace survives. I am not removing the try/catch outright, which would also work, because a rethrow is the smallest change and leaves a spot for logging later. Callers that checked for null on the first path now get an exception instead. That probably suits the update flow better, but each caller still needs a look to confirm it catches or reports the error.

The SqlDbType-to-OleDbType switches are incomplete. In the one that sets xtype, the Float and Image cases break without assigning anything, so xtype keeps whatever it held before the switch. I map Float to OleDbType.Double, since SQL float is an 8-byte double, and Image to OleDbType.Binary. The three switches that set xOleDbType handle DateTime and Int but have no case for Decimal, Float or Bit. I add Decimal to Decimal, Float to Double and Bit to Boolean in each of them. The three blocks are near copies, so I repeat the same cases rather than merge them here, and I keep the change small.

A test should check that a float parameter comes out as Double, bit as Boolean, decimal as Decimal and, in the first switch, image as Binary. It should also check that a command which throws now propagates the exception rather than returning null or finishing silently.